Several test classes in the reports test project each keep their own copy of the reflection helpers used to read private form fields and invoke event handlers. The copies differ and some miss members declared on base classes. Tests should share one consistent way of doing this.

In TrasyTests, Pole looks up a field with GetType().GetField, and Wywolaj uses GetMethod with NonPublic, Public and Instance flags. Kliknij calls a handler with a null sender and EventArgs.Empty. KomisTests, MagazynTests, FmRaportyTests and two other test classes each define their own variants. One of those passes the object itself as the sender. Another walks up the base types to find members. Neither GetField nor GetMethod with these flags returns private members declared on a base class, so a test for a form built on a shared base form would fail.

I want one internal static helper class that walks the type chain with DeclaredOnly, so each level is checked once and members of any visibility are found. Each test file then brings it in through a using static directive. Callers in the filia tests that used a two-argument Wywolaj need to switch to Kliknij, which now passes a null sender. I should probably check that none of those handlers reads the sender. Unused using directives for reflection can probably go too. The existing tests should still pass unchanged.